Each test class in the engine test suite carries its own near-identical helpers: building ScriptableObject assets with private fields set, creating child objects, and making survivors and weapons. These copies drift apart and bloat the tests. The shared scene and asset helpers should live in one place and be reused across test classes.

Right now RewardTests defines its own generic Asset<T>, which creates a ScriptableObject and sets pairs of field names and values through Set, plus a Child(GameObject, string) helper that makes a named child object. CombatTests has its own Child<T>, FaultTests repeats the Survivor setup, and ScreenTests calls CreateInstance and Set by hand. I want Asset and the child helper to live in the shared GameScene helper, brought in with "using static GameScene". RewardTests then only keeps Reward<T>, which adds the rewardName and rewardNamePlural fields before calling Asset. Its System.Reflection import is no longer needed either.

Other test classes may call RewardTests.Asset or RewardTests.Child through the class name. Every such call site needs a look, because each one would now have to resolve through GameScene. Both helpers must keep the same signatures and behaviour, so the existing reward tests should still pass unchanged.